When an atlas prefab cannot be found or fails to load through the asset bundle path, the atlas loader still tries to instantiate the atlas and load its material from a missing prefab. It should instead degrade gracefully, recording a missing atlas rather than failing on the null prefab.

Right now, after the GetPrefab coroutine finishes, the loader passes prefabContainer.Prefab straight to CommonProcedure.CreateInstance<UIAtlas>, stores the result in AtlasAssetsMap[name], and always starts LoadAtlasMaterialThroughAssetBundle with that atlas. If the prefab did not load, Prefab is probably null, and CreateInstance probably errors or hands back something unusable. Then the material loader runs against a null atlas. The code just after this already checks whether atlas is null, so the intent is clearly to tolerate a missing atlas. The failure simply happens earlier than that check.

I'll guard the CreateInstance call on the prefab being non-null and set atlas to null otherwise. I'll only start the material coroutine when atlas is non-null. I'm keeping the AtlasAssetsMap assignment unconditional so a failed load still records null under the name, and the existing null check downstream still handles the rest. A test should load a nonexistent atlas name and confirm two things: no exception is thrown, and the map entry for that name is null.